Several test classes each carry their own private copy of the same two helpers. One applies the best offer to a command and validates it; the other asserts SUCCESS and then executes the command. The copies can drift apart, and every new test class has to paste them again. The bonus-spin tests should use one shared way to offer and execute commands, with no change in what they check.

In this test class, Validate calls Server.applyOffer with Server.findBestOffer(command, false) and then returns Server.commandValidate(command). Execute asserts that Validate gives SUCCESS and then calls Server.commandExecute. The Teleporter tests hold a copy that is the same word for word. Nothing in the bonus-spin tests needs its own version, so the duplication brings only risk: if one copy changes how offers are applied, say by passing true to findBestOffer, tests in different classes would quietly check different things. I want one definition shared by all the test classes. Production.Offer returns the validation code and Production.Execute asserts success and then executes. Moving the tutorial-launch setup into a single helper next to this is the same kind of cleanup.

Here the work is just to delete the two private statics and point the calls at the shared ones. That covers the setup spin on board 700, the paid spin in the "paid spin without Star Spin" case, and the first bonusCollect in "prize collected twice". The final check should compare expected against Production.Offer(command). The behaviour has to match the old helpers exactly. The offer is applied before validation, and Execute still fails the test unless validation gives SUCCESS, so every existing case should pass unchanged. If it doesn't, the shared helper differs and needs a look.